The UI style references in the status bar control and several sibling controls (office task pane, tab strip) do not resolve cleanly. The short `UIStyle.UIStyle.X` form is fragile inside control classes, and the unused `Xceed.SmartUI.Graphics` import adds another name in scope. The controls should build reliably and always bind to the intended `Xceed.SmartUI.UIStyle.UIStyle` values. The set of supported styles and the painting behaviour must stay exactly as they are, so users see no difference.

In the status bar, `IsUIStyleSupported` accepts Default, OfficeXP, Office2003, Office2007 and Office2007Silver. `PaintItemsBackground` sets `colorSchemeIsSet` when `e.SmartPaint.UIStyle` is Office2003 or Office2007, and then clears it if `ShouldSerializeBackColor()` is true. Every one of these comparisons is written as `UIStyle.UIStyle.X`, so it depends on the leading `UIStyle` binding to the `Xceed.SmartUI.UIStyle` namespace. In expression context, C# simple-name lookup checks members of the enclosing class before namespaces. These controls probably expose or inherit a `UIStyle` property, so the name can bind to that property first. Extra imports such as `Xceed.SmartUI.Graphics` could also put another `UIStyle` in scope. Either way, the binding is fragile.

I considered adding a using alias for the enum. I prefer writing the comparisons fully qualified as `Xceed.SmartUI.UIStyle.UIStyle.X`, because that is explicit at each use and cannot be shadowed. Parameter and return type positions like `IsUIStyleSupported( UIStyle.UIStyle style )` can stay short: in type context, lookup considers only types and namespaces, not properties. The `Xceed.SmartUI.Graphics` import is probably unused here, and dropping it removes one source of clashing names. The build will confirm whether anything still needs it.

The same treatment applies to `DefaultUIStyle` and `IsUIStyleSupported` in the office task pane and tab strip. The tab strip's bare `UIStyle` type also becomes `UIStyle.UIStyle`. A second status bar file and the tab strip drop the Graphics import too. Other controls still need a look. Tests should pin down that each control's accepted style set and default style are unchanged, and that `colorSchemeIsSet` is true only for Office2003 and Office2007 when no back colour is set.